The CRM schema lookups in VatConfigDefinition have unclear hex-like names. No reader can tell which one gives the case entity, the status field or the subscribed flag, and the product-code member only repeats GetProductCode. I want readable names that say what each one returns, with ExtensionBase's case creation and subscription count behaving exactly as today.

VatConfigDefinition exposes six members whose names are unclear strings. A comment says ExtensionBase reads them under those names. One of them only returns GetProductCode(). The other five return the case entity "incident", its status field "description", its title field "title", the extension entity "ddo_extension" and the flag "ddo_subscribed". Their doc comments describe them well, but call sites such as new Entity(CrmSchema.__nc9f…) tell a reader nothing. I'll rename the five to names that match their doc comments and delete the product-code wrapper. ExtensionBase's ProductCode will call GetProductCode() directly, which ConfiguredPlugin already uses. Keeping a second name for the same value adds nothing.

The returned strings must stay exactly as they are. Every call site has to be updated in the same change: the case creation in ExtensionBase, and probably the Subscribe counting query behind GetOrgSubscriptionIKey. Any other config class that CrmSchema can hold still needs a look. While I'm in ExtensionBase I'll also rename the misspelled custoCase and the vague v and statusResponse locals. A test should check that a case is created on "incident" with the status text in "description" and the title in "title", and that the product code sent to the API is unchanged.